The test host misbehaves in two ways. First, its save loader computes unit supply for the hives and the planet's ground bases before the game begins. Beginning the game is what loads the galaxy's factors, so supply is computed against values that are not in place yet and the scenario doesn't match a real game. Second, on a save without combat mode the Dark Fog Settings panel opens with its rows hidden, yet the "drag" and "preset" commands still reach the hidden sliders and buttons. Both commands should refuse when no rows are visible, so tests see what a player sees.

Today `Load` builds the hives and the planet's enemy system, sets the history's difficulty fields, and calls `CalcFormsSupply` on each hive and on `planet.enemySystem`. Only after that, and after unpausing and activating `uiGame`, does it call `GameMain.Begin()`. Beginning the game loads the galaxy's factors, so the supply figures are computed before those factors exist. I'll move `GameMain.Begin()` to just after the difficulty setup and before the supply calculations, and reword the summary so it states this order. Unpausing and activating the UI stay at the end. I should still check whether anything inside `Begin` depends on `isPaused` or `uiGame.active` being set first. I probably expect not, because the point of the move is that supply follows whatever `Begin` sets up.

The command side fails because `Open` only checks that the window exists and is active. On a save without combat mode the window is active, but its `content` child is hidden. `Sliders` and `Presets` use `GetComponentsInChildren(true)`, which includes inactive objects. So "drag" sets a value on a hidden slider, and "preset" finds and invokes a hidden button. Neither is something a player could do.

Rather than loosen or duplicate checks at each call site, I'll add one `RowsShown` property: `Open` and the content object being active. I'll use it in both commands. `Open` itself stays as it is, because other callers, such as tests that check whether the panel opened at all, still need to know about the window without regard to rows. I'll leave `Sliders` and `Presets` including inactive children, since changing them could affect other uses. When the panel is closed, "drag" will answer "No rows on an open panel." instead of "The panel is closed.", and that message covers the hidden-rows case too. The existing "No preset … on an open panel." message already fits.

Tests should pin these down. With combat off, the panel opens, but "drag" and "preset" return their refusal messages and leave the slider values unchanged. With combat on, both commands still work. Supply computed in `Load` should reflect the Normal factors, not values left over from before `Begin`.